The hub world's simple message dialog shows the message text, but nothing checks what its dismiss button says. It may be blank or wrong. The button should read "OK", and that should be covered by a test so it cannot silently regress.

Today the hub world dialog test builds a message dialog, a confirmation, a confirm dialog, an info dialog and the lessons dialog. It checks the main text of each one except the lessons dialog through the Shown helper, which reads the TextMeshProUGUI under a named child. For the message dialog it reads only "Message". The label on its "Button" child is never read, even though the test later clicks that button twice to close the dialog. So a label that is missing or left unset would go unnoticed. I expect the fix to be in how the message dialog builds or fills that label, and I still need to check where its text gets set.

To pin it down, I'll extend the existing tuple assertion instead of adding a separate test. The test will read "Button/Text" on the message dialog and expect "OK", placed between the message check and the confirmation check. The click loop and the other dialogs' expectations stay as they are.